The storm kind names in the detector are vague. "Lightning" actually means rain that has a thunder list. "Rain" means rain without one. "None" reads like "no storm kind yet" rather than "this config is not a storm." Rename them so each value says what it covers, keeping the classification unchanged.

Today KindOf classifies a config by casting. A rain config whose thunders array is non-null and non-empty becomes Lightning, and any other rain config becomes Rain. Otherwise the config becomes Snow if it casts to SnowStormConfig, or None if not. The result is cached in _kinds by config.Pointer. The caller skips None so that only known kinds reach the tracker. Lightning in particular hides the fact that it is still a rain config. None also collides in meaning with edge values like SpanEdge.None. I am renaming the values rather than adding any extra state: RainWithThunder, RainWithoutThunder, SnowStorm and NotAStorm. The logic, the thunders null and length check, and the caching all stay the same.

The StormKind enum itself and every other place that names these values, probably in the tracker and the plug-in, have to be updated too. A tracker test can pin down that a RainWithThunder reading at progress 0.2 starts the span, 0.9 yields no edge, and 1.1 ends it with ReasonProgress.